Lambda parameters across the facade code are all called `cue`, whatever they stand for: clauses, ends, references, links, bindings, properties. That makes the LINQ queries hard to read and easy to misread. Each lambda parameter should get a name that says what it iterates over, with no change in behaviour.

In the clause-ordering code, the loop variable of the foreach and the lambda parameters in both Where filters are all named `cue`. The loop walks orderedOwnedElements and adds any element that is not yet in orderedClauses and whose PredecessorClauses are all already there. The leftover step appends what remains in owned order. The comments already speak of clauses, so `cue` tells the reader nothing. I rename the foreach variable to `clause` and the filter parameter to `candidate`, because inside the filter the element is only being considered and has not been placed yet. The AddRange filter gets `clause` since it has no loop variable to clash with.

This is a pure rename. The conditions, the loop that stops when a pass adds nothing, and the count check stay exactly as they are. The same rename goes through the other facade files: ends, references, links, bindings, properties, nodes. Existing tests on ordering, cycles, and unowned predecessors should pass unchanged, and no new test is needed.